The station lists built from a BLC file come out wrong. The rainfall, water-level and dam station groups select entries by the wrong type codes, so they are probably empty or mixed up. Each group should list exactly the stations of its kind, by code and name.

This method walks blc.BLCDataList three times. Each pass collects a code/name pair into tempList for one BLCType. Today the three passes filter on BLCType.BL, BLCType.C and BLCType.CT. These look like boundary or condition markers, not station kinds. The groups these lists feed are station groups, so the filters probably never match the types the BLC reader assigns to rainfall, water-level and dam stations. I will filter on RFSTN, WLSTN and DAMSTN instead.

In the enum, RF, WL, HF2 and DAMIF become aliases with the same values as the three station types. Because of that, comparing against the canonical names is enough. A downstream-boundary HF2 entry lands in the water-level group with no extra check. I will not compare by name string, since ToString on an aliased value may return either name. The reader and any other code that still references BL, C or CT needs a look. A test should load a small BLC file with entries of every kind, including HF2 and DAMIF labels. It should then check that each of the three lists holds exactly the expected codes and names.